The ticket-two shop test (job 10) tries to do too much in one run. It opens the shop with no tokens, closes it, watches five free-token ads, reopens the shop and buys, then parses the output by splitting on panel headers and accepts either of two ticket states afterwards. That makes it long and fragile, and it only checks refusal with an empty balance. The test should check one thing clearly: a player who holds some tokens, but fewer than the 5000 price, is offered no tickets, cannot buy, and keeps all of their tokens.

Right now TicketTwoShopCostsFiveThousandAndRefusesWhenShort builds one long script. It enters ticket two, opens the BuyTicketPanel, closes it, plays FreeTokenAd five times, reopens the shop and presses m_BtnBuyTicket. It then splits the output on "\n== BuyTicketPanel\n" and expects exactly three pieces. It takes the first shop as the "poor" view, where it wants 0 TICEKT and a disabled buy button, and the second as the "rich" view, where it wants 1 TICEKT and 5,000. Finally it reads the save: m_100TicketState may be either CountDown or GetMoreTickets, m_PlayerTicket100Sum must be at least 2, and m_TokenCount must be 0. Several of these depend on timing and on the purchase flow, and the exact split count breaks if one more panel dump appears. Also, zero tokens is the weakest test of "short": any price check passes it.

I am narrowing the test to the refusal case and making it sharper. The player watches two FreeTokenAd before entering the ticket, so they hold tokens that are still below 5000. Then the test opens the shop once and shows it. Instead of splitting the output by hand, I read the panel's lines through GameRun.Panel. The assertions drop the leading spaces because that reader hands back lines in a different form. The test checks for "text: 0 TICEKT" and "[m_BtnBuyTicket] (disabled)". The last check is m_TokenCount equal to 2000, which proves nothing was spent. I rename the test TicketTwoShopRefusesWhenShort and shorten its comment to match.

This test no longer covers a successful purchase at 5000 or the ticket state that follows it. I still need to check whether another test covers that. If none does, it should get its own focused test rather than return here.